When a cut line crosses the flat outline, the code that finds the edges and corners being cut picks the wrong geometry. It sorts each cut point into "corner" or "inside an edge" by checking whether a number is whole, then uses the whole numbers either side as edge ends. That only works when each edge is one unit long, so on real outlines the wrong edge gets chosen, and the resulting faces are misplaced or malformed. Cut-point classification and edge-end lookup need to follow the outline's vertices, whatever the segment lengths.

Right now s1 and s2 come from ln.GetDistAtPoint, which gives arc length along the curve from its start. Both branches then read those values as if they counted vertices. A whole-number s is treated as a corner. Otherwise the edge ends are taken from GetPointAtDist((int)s) and GetPointAtDist((int)(s + 1)). The face points f3, f5 and f6 are built the same way when only one cut point is inside an edge. Arc length is only whole at vertices by chance, and truncating it lands at some distance along the outline that is usually not a vertex. So the ep and f points are arbitrary positions on the curve, and corner detection is wrong.

The fix is to work in curve parameter space. For a polyline-like outline the parameter is integral exactly at vertices and runs from i to i+1 across segment i. So I switch to GetParameterAtPoint and GetPointAtParameter throughout, keeping the Floor checks and the (int)s / (int)(s + 1) bracketing, since they were written for parameter semantics. I could keep distances and search the vertex list instead, but that duplicates what the parameter already encodes. The comments that speak of "distance" need to say "parameter". The Z=0 drop on the query points stays as it is.

Some edge cases need care. Exact equality against Floor is fragile when a point sits within tolerance of a vertex. I'm leaving that alone but noting it. The tests should use an outline with unequal segment lengths, not all 1, and check three things: a cut through two edge midpoints gives ep1–ep4 as those edges' vertices, a cut through a vertex is classified as a corner, and the mixed case gives f3, f5 and f6 at the right vertices.